In a multiplayer room, each client runs its own spawner loop and calls PhotonNetwork.Instantiate, so enemies multiply with the number of players and can exceed the intended max. Enemies should be spawned once per room, then appear for every client.

Right now the coroutine loops forever. Whenever `on` is true and `spawnedEnemies.Count` is below `max`, it calls PhotonNetwork.Instantiate at a random offset within `radius`. The Spawner probably exists on every client, so each one runs this loop. Because the instantiate is networked, every client's spawn is replicated to everyone. That is why the enemy total grows with the player count. The limit is also checked against each client's own list rather than one shared authority.

The simplest fix is to add PhotonNetwork.IsMasterClient to the existing condition. Only the master then spawns, and the network hands each enemy to the other clients. I keep the check inside the loop rather than stopping the coroutine on non-masters. That way, if the master leaves and the role migrates, the new master picks up spawning on its next pass. One thing still needs a look: the new master's `spawnedEnemies` list may not include enemies spawned earlier. A test should check that with two clients, only one set of enemies appears, capped at `max`.